The vibration regression charts build their fitted curves with expressions that wrap each regression exponent in an explicit cast to double before passing it to Math.Pow. The same kind of needless cast appears in many other places in the project. These casts add noise to lines that are already very long, trigger redundant-cast analyzer warnings, and make readers wonder whether some conversion really matters. I want the unnecessary casts gone so the code is easier to read and the warnings clear. The fitted curves and every other output must stay exactly the same.

In the vibration view, the fitted curve for each chart is built the same way. chartTran, chartLong, chartVert and chartSum, plus chartMain for whichever component is selected, get their second series bound to the valid measured scaled distances. The Y values are Math.Pow of either SdSquare or SdCubic, raised to the regression exponent and multiplied by the regression coefficient. Which distance is used depends on Main.switchButtonScaledDistance.Value. In every one of these calls the exponent is written as (double)tReg.Y, (double)lReg.Y, (double)vReg.Y or (double)sReg.Y. The coefficient next to it, for example tReg.X, is used without any cast. The same regression objects are also read elsewhere in this method without a cast, for instance where alfa1 is set from -vReg.Y / 2 or -vReg.Y / 3.

Math.Pow only has a (double, double) signature, so the cast on the exponent does nothing unless Y has a type that cannot convert to double implicitly. The regression result type is probably already double. If it were float, the implicit widening would give exactly the value the explicit cast gives. The one case that would break is decimal, because decimal has no implicit conversion to double and the call would stop compiling. So before I drop the casts I need to check the declared type of the regression's Y. A clean build would confirm it.

I am keeping the edit strictly to casts, and not trying to tidy these expressions more broadly. Each X-values argument has a nested conditional whose last two branches are the same SdCubic projection. Where-IsValid filtering is also repeated many times per call. Both could be simplified, but that would change the shape of every chart-binding line and widen what a reviewer has to check. The aim here is behaviour-neutral noise removal that can be read at a glance. The same cleanup is going through other parts of the project in the same pass. That includes casts on lambdas passed to Enumerable methods, an as-cast on a control that is already the target type, and decimal literals in a conditional. Doing it everywhere at once keeps the redundant-cast warnings from coming back piecemeal.

There are a few edge cases to think about. For each cast I remove, I check that the expression still binds to the same overload and keeps the same numeric type. The Math.Pow sites are safe for the reasons above. In the other files the care is different. A numerator keeps double arithmetic only if the other operand is still double. For example, the HolesPerRow division keeps its (double) on the denominator. The TEXTURE_WIDTH expression keeps a floating denominator because Math.PI is part of it. In a conditional with decimal, dropping the cast on the literal 1 still yields decimal because the other branch is (decimal)3.281. Each of these needs a quick look at the operand types rather than trusting the analyzer blindly.

Nothing else in this file depends on these casts. The titles, the k1 and alfa1 text formatting, and the outlier handling that follows read the same regression values in the same way. No caller has to change, because every signature stays the same.

Testing should establish that the output has not changed. For a fixed set of vibration records with some marked invalid, the fitted-series points on each chart should be identical before and after, for both settings of the scaled-distance switch. X should be the SdSquare or SdCubic of the valid records, and Y should be coefficient times distance to the power of the exponent. A check that the project builds without new errors covers the decimal risk, and the redundant-cast warnings in the touched lines should be gone.